The drawing-bounds code in plasmaLine and in the similar graphics (degradeMesh, pointillés, pointillésBase) tests for a missing sprite twice and keeps a separate hard-coded answer for that case. The outcome with no sprite should come from the same calculation as with a sprite, with identical results, so these near-copies stay simpler and consistent.

Today GetDrawingDimensions checks the sprite for null three times. Padding becomes Vector4.zero, size becomes Vector2.zero, and then v is set to the literal (0, 0, 1, 1) instead of being computed from padding and size. The literal is only there because a zero size would make the padding-over-width division divide by zero. So the size default and the special case for v depend on each other, and the same pattern is copied into degradeMesh, pointillés and pointillésBase.

If I default size to Vector2.one when there is no sprite, spriteW and spriteH round to 1. With zero padding the general formula gives exactly (0, 0, 1, 1), so the separate branch for v can go and one expression covers both cases. I am keeping the guards on padding and size because they are what keep the calculation away from a null sprite. I will change all four copies the same way so they stay in step. A test should check that with no sprite the result covers the full GetPixelAdjustedRect, and that a sprite with padding still gives the same inset bounds as before.